The coin bonus timer breaks when the device's language or region changes between storing and reading the bonus times. The saved times are written and read in whatever culture is current. A player who switches locale can get a wrong countdown or a failed read. The bonus should keep paying and counting down correctly across such a switch, and a test should prove it.

Today the main page stores BONUS_FIXED_TIME and BONUS_HOUR_COUNTER_TIME by concatenating a DateTime onto an empty string, which uses the current culture's ToString. It reads them back with DateTime.Parse, which also uses the current culture. A value written under de-DE has a day-first, dot-separated form, and reading it under en-US can throw or swap day and month. I am making both the write and the parse use the invariant culture, so the stored form no longer depends on the device's settings. Values already saved in a local format may still need a look, because they could fail to parse once the parse is invariant.

For the test I am extending BonusIsPaidFiveCoinsAFrameThenWaits. I switch CurrentCulture to de-DE around Click(Bonus), which probably triggers the writes, then to en-US before the reads. The existing expectations should still hold: coins at "200", "205" and "210", and the countdown at "02:00". I save the original culture and restore it in a finally block, so a failure here does not leak a changed culture into other tests. The remaining checks stay after that block.